Construction area jobs get deleted when their chunks are not loaded. When the worker cannot find a work position, or has an empty inventory, the job is dropped, even if the area is just out of range rather than finished. Unloaded areas should stay registered, so players do not lose construction jobs that are still pending.

Right now, when the NPC is null or its inventory is empty, the job-location code calls AreaJobTracker.RemoveJob(this) without any check. The worker-side code does the same when TryGetWorkPosition fails. TryGetWorkPosition probably reads block types through World, so it fails or finds nothing when the region's chunks are not loaded. That makes "unloaded" look the same as "nothing left to do", and the area is thrown away. I want removal to happen only when the world data is actually there. I'll add an IsLoaded property to the area. It is true only when World.TryGetTypeAt succeeds at both Minimum and Maximum.

Checking only the two corners is a heuristic. A large area could have its corners loaded while a middle chunk is not, and I accept that gap. Both removal sites need the guard: the one in this class and the one in the construction job that calls TryGetWorkPosition. The worker's cooldown stays as it is, so an unloaded area is simply retried later. A test should check that an area with unloaded corners survives both failure paths, and that a loaded, finished area is still removed.